Pooled effects, sound banks and the blur camera effect each keep stale state. An effect played from the pool keeps the scale it last had instead of starting at its normal scale. If it was last played for an owner, stopping that owner's effects still stops it after it is reused as a trail. A bank object that is dropped without `destroy` can free its memory while its bank is still loaded. A blur that turns itself off on hardware without image-effect support upsets the shared material count. Reused and abandoned objects should start clean and clean up after themselves.

The effect manager hands effects back out of a pool through `playEffectAtPos` and `playTrailEffect`. The existing tests check that a first play lands at the right position and that a trail follows its target. They never stop an effect, play it again, and look at what it carries. From the symptoms, recycling probably resets the position but not the `scale` field or the owner id. So a reused effect shows at the scale its last user set, and `stopEffectsByOwnerId` still finds it under its old owner. I want the reset done where an effect leaves the pool, so every play path starts clean. Patching `scale` and the owner separately in each play method would be easy to miss the next time a play path is added.

In the test I set `scale` to 2, call `update(1)`, and check that the transform's y scale is 2. Then I stop the effect, call `update(0)` so the pool takes it back, and play it again. `Assert.Same` proves the pool returned the same instance, and its y scale must be back to 1. For the owner, I play the trail effect at a position for owner 9, stop it, and replay it through `playTrailEffect`. After `stopEffectsByOwnerId(9)` it must still be active. I also drop the empty `animation` argument from the trail info, so the trail runs with the helper's default. Why that argument was there is unclear; I need to check that the trail path still works without it.

Sound banks are the second problem. `initBankData` copies the bytes into native memory and loads a bank from it. The existing test covers only `destroy`. If the object is simply collected, the memory can probably be freed while `AkSoundEngine.banks` still has a bank pointing at it. The fix is cleanup at finalization that unloads the bank before releasing the memory, in the same order `destroy` uses. `destroy` must also stop a second cleanup from running.

Testing finalization is delicate. I create the object inside a helper marked `NoInlining`, so no local in the test method keeps it alive. The helper returns the new bank's memory pointer, taken from the last entry in `banks`. After `GC.Collect` and `WaitForPendingFinalizers`, no bank may still point at that memory. The finalizer runs on another thread, so the check locks `AkSoundEngine.banks`. The finalizer path should take the same lock.

The blur component shares one material and keeps a count of users. When image effects are unsupported, a blur turns itself off, and disabling probably decrements the count even though the blur never added to it. That test sits with the blur tests, not here. It expects the shared material to stay the same after such a blur appears, and the blur to stay disabled.